When the user swipes the wallet carousel and it stops scrolling, it always snaps back to the first page, and the swipe command always reports index 0. It should stay on the page the user scrolled to and report that page's index, so the view model stays in sync.

In the deceleration-ended handler, after the early return, the code fires off SlideTo(0) on a thread-pool task without awaiting it, and then executes SwipeCommand with 0. The comment next to it already admits the index sent is always 0 and not the visible page. So every swipe undoes itself, and the view model never learns which page the user picked. The fix is to work out the visible page and use it for both calls. I can ask listWallet for the item at the midpoint of its bounds with IndexPathForItemAtPoint. Bounds carries the scroll offset, so its middle is the centre of the visible content, which is a good choice for a paging layout.

When that point lands in a gap or on no cell, the index path is null. I fall back to page 0 so nothing crashes. I use Row on the path, and this probably assumes a single section. I take the lookup on the calling thread, before Task.Run, because UIKit should not be touched from the background. The fire-and-forget Task.Run around SlideTo stays as it is.

A test should swipe to the second page and check two things: the carousel stays there, and SwipeCommand gets 1. It should also cover the null-path case, where the handler falls back to 0.